The NetOpenX wrapper classes, NSerbestUSK among them, release their COM object too eagerly. Dispose(bool) ignores its disposing argument, so the finalizer also calls Marshal.ReleaseComObject on a wrapper that was never disposed. Calling Dispose twice releases the object twice, because nothing records that it was already released. The wanted behaviour is that the COM reference is released exactly once, and only on an explicit Dispose. The finalizer should release nothing. The doc comments should say this plainly, so callers know that disposing is their job.

Today the only guard in NSerbestUSK's Dispose(bool) is a null check on _serbestUSK. The field is readonly and is set only by the constructor, so it never becomes null once the wrapper holds an object. As a result every call runs ReleaseComObject. That includes a second Dispose() and the finalizer's Dispose(false). The comments even say so: the disposing flag is not consulted. The same pattern runs through the other wrappers: NStokPH, NStokEkBilgi, the grid and edit wrappers, and the pen wrapper. I want one consistent fix across all of them.

I can't clear the field after release without dropping readonly, and the field's documentation leans on it never being reassigned. So I'll add a private _disposed flag. Dispose(bool) returns early when the flag is set, when disposing is false, or when the object is null. Otherwise it sets the flag and then releases. I'm deliberately making the finalizer path a no-op rather than keeping it as a fallback. Calling ReleaseComObject from the finalizer thread, on an RCW the runtime may already be finalizing, is probably riskier than letting the runtime clean up an undisposed wrapper on its own. Dispose() keeps calling GC.SuppressFinalize. The comments on the class, the constructor, Dispose, the finalizer and Dispose(bool) all need rewording so they stop promising a finalizer release.

The edge cases: a second Dispose must not release again, and a wrapper that is never disposed now simply leaves the release to the runtime. Touching properties after Dispose still reaches a released object, as before, and I'm not changing that here. A test should check that disposing twice results in a single ReleaseComObject call. It should also check that invoking Dispose(false) directly, the way the finalizer does, performs no release.